The code that lays out cells side by side is hard to read. Its locals are named `right` and `bottom`, but they hold a width and a height that are passed to `FRectangle`. A comment even has to warn that Height is used rather than Bottom. Several places also cast `Elements` to `ElementCollection` before calling `Add` or `AddRange`, or wrap an already clamped value in a cast that does nothing. I want this tidied so the code says what it means, with layout behaviour exactly as it is now.

In the bounds-change handler, `bottom` is set to `newBounds.Height`. For each element, `right` gets either a percentage of `newBounds.Width` or a fixed `SizeInfo.Value`. For the last element it becomes `newBounds.Right - left`. The element then gets `new FRectangle(left, top, right, bottom)` and `left` advances by `right`. Both values are sizes, not edges, and the comment exists only to excuse the misleading name. I'll rename them to `width` and `height` and drop that comment, since the names now carry the meaning. I'll also remove the `(ElementCollection)` casts in `AddElement`, the anchor layout loop and the designer `AddRange` calls. `Elements` is probably already typed so that `Add`, `AddRange` and `foreach` work without the cast, which the compiler will confirm. In the anchor layout, `actualElementBounds` is never used, so it goes too.

The `(float)` cast around `Math.Min(Math.Max(0, value), 100)` in `SizeInfo` is probably redundant because `value` is probably a float. If it turns out to be double, removing the cast breaks the build, so I need to check the parameter type. None of this should change runtime output. A test should pin that down. Percent and fixed cells should get the same `left`, `top`, width and height as before. Clamping should still map 150 to 100 and -5 to 0. The last element should still stretch to `newBounds.Right - left`, not to its nominal size. The `_cellsSizes` index alignment with `Elements` stays as it is.